Loading saved data from disk currently rebuilds whatever object types the compressed file happens to contain. The caller only discovers afterwards, with a cast, whether it got what it expected. For files such as the local Hi-Res music cache, loading should only bring back the expected object type and the types that object is made of. If the file holds anything else, the load should fail quietly and return null, just as it does today for a missing or corrupt file. Callers need a way to say which type they expect when they load.

Today `Deserialize(string filePath)` checks that the file exists and decompresses it into `originalStream`. It then hands that stream to a plain `BinaryFormatter`, which binds every type name it finds in the stream. Any exception is caught, the message and stack trace are logged, and null is returned. The caller in the local music code then does `as LocalHiresData` and bails out on null. So the only filter on content is that cast, and it runs after the whole object graph has already been built.

I want the restriction to apply while the stream is being read, not after. `BinaryFormatter` lets me attach a `SerializationBinder`, and `BindToType` is called for every type name in the stream before any instance of that type is created. I will add a required `Type` parameter to `Deserialize` and build the allowed set from it. The set starts at that type and walks its base chain and its instance fields, public and non-public, skipping `[NonSerialized]` ones. For arrays it recurses into the element type, and for generics into the type arguments. Generic types are recorded by their definition. When a type is checked, it must match a recorded definition and every one of its arguments must also pass. A hand-written list of type names would have to be kept in step with `LocalHiresData` by hand, so deriving the set from the type is the better option. When the binder rejects a type it throws `SerializationException`. The existing catch already turns that into a logged null, so callers need no new error handling.

The edge cases are about which concrete types actually appear in the stream. A field declared as an interface or a base type is stored as its runtime type, and walking declared field types may not reach that runtime type. `ObservableCollection<T>` is one example: its inner storage is declared as `IList<T>`. I need to check that every concrete type `LocalHiresData` really writes ends up in the set. Recursive types are fine, because the walk stops once a type is already in the set. The method signature changes, so every caller has to pass a type. The local music loader now passes `typeof(LocalHiresData)`, and any other callers still need to be checked.

Tests should pin down four things. A saved `LocalHiresData` must round-trip through save and load. A file holding an unrelated serializable type must come back as null. Arrays and generic collections of allowed element types must load. A generic type whose argument is not in the graph must be rejected.